Weather effects on the map camera misbehave in two ways. First, rain and snow particles only ever get switched on for an exterior scenario and never switched off when the weather stops. They can also be flipped by any world view rather than just the selected one, so a second view of an interior can stomp on them. Second, when building the pre-generated mask lists for a creature, the "longest list" index the renderer relies on is often wrong, because the choice is not based on the real longest list. Weather should follow the selected view's world, and the longest-list index should be correct.

In the scenario-0 branch of the weather update, CVisorMundo checks m_pMundo.m_bLloviendo and m_bNevando and calls SetActive(true) on MapCamera's rainParticles or snowParticles. Nothing in that branch ever sets them to false. When snow is on, it returns early. The whole branch is gated only on the selected visor's scenario being 0, so every CVisorMundo that runs this code acts on the shared camera particles with its own world's flags. I want the particles to mirror the weather state directly, with SetActive(m_bLloviendo) and SetActive(m_bNevando). The early return goes away, so snowing no longer skips the rest of the method. I also only want to act when the selected view's GetVisorMundo() is this instance, so other views, including those of interiors, leave the particles alone. I could have kept the old if-blocks and added explicit else-branches, but passing the boolean straight through is shorter and can't drift out of sync. The else branch for non-exterior scenarios stays as it is.

The particle objects themselves need to exist. The scene setup now creates RainParticles and SnowParticles children under the camera, starting inactive. Starting them off matches the new rule that they are on only while the map rains or snows.

In both mask-list builders, the loop over four cameras compares indices.Count against resultado.m_longestListIndex. That compares a list length with a camera index in 0..3, so the stored index is just the last camera whose list is longer than the currently recorded index number. That is not the longest list. The fix is a local running maximum that starts at -1 and is updated alongside the index. Starting at -1 means camera 0 is chosen even when every list is empty. The strict greater-than keeps the first camera when lengths tie. I'm keeping a local rather than adding a field to PreGeneratedMaskList, because only the index is consumed.

Tests should check two things. First, given per-camera list sizes like 5, 2, 9, 3, m_longestListIndex comes out as 2. Second, all-empty lists and tied lists resolve to the lowest camera index. For weather, a test should confirm that toggling m_bLloviendo off deactivates rain. It should also confirm that a non-selected visor does not change either particle object.